When a ucNetwork control is garbage-collected after a newer one has been created, its finalizer wipes the shared static reference to the control. The newer, live control then becomes unreachable through that reference. The shared reference should only be cleared when the instance being finalized is the one it still points to.

The constructor assigns ThisObj = this before InitializeComponent, so code reached during control construction can find the current instance. The finalizer sets ThisObj = null unconditionally. If the user control is created more than once, for example when a form or tab is rebuilt, the later constructor overwrites ThisObj. When the earlier instance is finalized afterward on the finalizer thread, it nulls out a reference that now belongs to the live control. A plain "if (ThisObj == this) ThisObj = null" would fix the ownership check. But the finalizer runs on its own thread, and a new constructor could assign between the check and the write.

Interlocked.CompareExchange(ref ThisObj, null, this) does the compare and the clear as one atomic step, so it only clears the field while it still refers to this instance. That needs a using for System.Threading, and the constructor comment should be updated to describe the conditional clear. A test should create two instances, drop the first, force a GC and wait for finalizers, then check that ThisObj still points to the second.